In AdvertisingManager, the handler for rewarded-video availability changes takes its boolean under the meaningless name `obj`. That makes the method harder to read next to `isRewardedAvailable`. Rename the parameter to say what the flag means, with behaviour unchanged.

RewardedVideoAvailabilityChangedEvent takes a bool called `obj`, probably a leftover from an auto-generated handler signature. The body always sets isRewardCallbackAvailable to true. It forwards the value to OnRewardedAvailable when isRewardedAvailableStatusEventReady is set, even if the value has not changed. It then returns early if isRewardedAvailable already equals the value, and otherwise stores it. With a name like `obj`, it is easy to misread which of these booleans means what.

I'll rename the parameter to `isAvailable` and update its three uses. Nothing else changes: not the control flow, not the invocation order, not the early return. The parameter name is not part of how the handler is subscribed, so wherever it is attached to the ad SDK's availability event (worth a quick look), nothing there needs editing. No new test is needed. Existing behaviour around the event and the stored flag should stay exactly as it is.